When one price is subtracted from another, any tax line in the second price with no matching line in the first is silently dropped. The result's tax total then no longer equals gross minus net. For example, 19% tax minus a 10% tax line should leave both lines and a total of 1.40 EUR. Subtraction should keep this consistent so prices stay internally coherent.

Today CheckUpdateTaxDictionarySubtract only reduces a line whose key already sits in the dictionary from price1. If the reduced line reaches exactly zero, it removes it. A price2 line with no match falls through and contributes nothing. The net and gross amounts are still subtracted, though, so the tax breakdown and total drift away from gross minus net whenever the two prices carry different rates. The fix is to add the unmatched line with its amount negated. I keep its short name, rate, Id and SortOrder so it behaves like any other line in later comparisons and sorting. I also update the doc comment so it no longer promises that unmatched lines are ignored.

Negative tax lines can now appear, which seems right for a difference of prices. A test should subtract a 10% price from a 19% price and check for two tax lines and a TaxAmount of 1.40 EUR. While here, CompareTo reads _taxDetails.Count directly. I switch it to the TaxDetails property so it matches price.TaxDetails on the other side.